In the turn-finished server state, the loops that update encounters and ground battles both use a local named just `enumerator`. That makes it hard to tell at a glance which collection each loop walks. Give each loop variable a name that says what it iterates, with no change in behaviour.

GameServerState_Turn_Finished has two update passes. One walks the ServerEncounterRepositoryService target and calls Update on each ServerEncounter. The other runs only when ServerGroundBattlesCount is above zero, and walks the ServerGroundBattleRepositoryService target, calling Update on each ServerGroundBattle. Both take GetEnumerator and loop with MoveNext and Current through a local called `enumerator`. The name carries no meaning, and when both loops are read together it is easy to mix them up. I'm doing the same kind of cleanup in GalaxyFleet, where locals named `list` become descriptive names.

I'll rename the locals to encounterEnumerator and groundBattleEnumerator. I'm not turning the loops into foreach, because a plain rename keeps the exact enumeration pattern and avoids questions about boxing or how these repositories' enumerators behave. The early return, the count check and the order of the Update calls all stay the same. Nothing outside these methods refers to these locals, so no other code has to change. No new test is needed. The existing turn-finished behaviour, where every encounter and ground battle gets one Update per pass, should stay covered as it is.